When an upload transfer throws partway through, for example because a parameter sits at a Modbus address outside 0..65535, the device's parameters manager is left with updates inhibited and consistency checking disabled. The restore step after the transfer is skipped when an exception comes out of LaunchTransfer. That leaves the device's parameters stuck until the DTM is reopened. After a failed transfer, whether it returns false or throws, updates and consistency should be back on and no connection should stay open. The same no-leaked-connection guarantee should hold for parameter synchronisation and for writing a synchronised parameter. The custom-data print tests should also pin how many groups each data source's table contains.

Today the upload service turns off the parameters manager before it transfers. It sets InhibateUpdate and calls DisableConsistency, then sets UseFdtProgressIndicator and calls myConnect.LaunchTransfer. On a false result it may show the interruption danger screen, but only when the connection was lost and the refresh state is not EXECUTE_INPROGRESS. After that it calls EnableConsistency and clears InhibateUpdate. The comments already say the problem outright: that restore block is skipped if LaunchTransfer throws, because there is no finally. So any exception out of the transfer, or out of the refresh-state lookup, leaves the manager suspended.

The fix I want is to wrap everything from the progress-indicator assignment through the failure handling in a try, and move the restore into a finally. The order stays EnableConsistency first, then InhibateUpdate = false, mirroring the suspend order. I hoist res out as a variable initialised to false so later code can still read it. I could catch the exception and turn it into a false result, but that would hide the real cause from callers. It would also push the code into the danger-screen branch for a failure that is not a lost link. A finally restores state and still lets the exception propagate. The same pattern sits in at least two upload services, and both need the identical change. I also need to check that the connection gets closed on the throwing path. That is probably handled where the link is opened, and it still needs a look.

There are edge cases. oParametersManager can be null, so the null check moves into the finally unchanged. The dialog branch is inside the try, so a throw from GetExistingAttribute or GetElement also gets the restore. An exception from the restore itself would mask the original one, but EnableConsistency and a property set are unlikely to throw.

For tests, I need a bench that reliably throws during the transfer. I plan a bench variant where parameter A is declared UInt32 with value 70000, which is outside the 0..65535 Modbus range. The upload test then asserts three things: the run throws; InhibateUpdate is false and ConsistencyEnabled is true; and Protocols.OpenConnections is empty. ParametersSynchro and WriteSynchronizedParameter get the same throwing bench and must also leave no open connection. I use Assert.ThrowsAny<Exception> rather than a specific type, because the point is cleanup, not which exception the address check raises. That needs a using System in the test file.

Separately, I want the print test to pin the grouping of each custom data table, not just the row count. So I add a group count per data source: 4 for EtherNetCustom, 3 for EtherNetIPCustom, 2 for EtherNetRSTPCustom and 2 for ProfinetCustom. The test checks it against the number of NestedTable child elements of the table.